The scene-building code assembles the top strip (coins, gems and the league XP bar) in two places: once for the main menu canvas and once for the chest reward screen. Each copy creates the UITopStrip and sets the same five fields, so a change to the strip, such as a new currency or a renamed field, has to be made twice and the copies can drift apart. The strip should be built in exactly one place, and both screens should get an identically wired strip.

Right now the main menu builder adds a UITopStrip under canvas.transform and sets coinCashObject, gemCashObject and xpCashObject through Cash<UpdatableCash> and Cash<UpdatableCashSlider> with CashType.Coins, Gems and XP. It also sets addIconObjects and sreensWithTopStripRevealed to empty lists and then hands the strip to main's _topStrip. The chest screen builder repeats those same six statements under its canvas and sets the result on screen's topStrip. The two copies are identical except for the parent transform and the field that receives the strip.

Both builders live in the partial class Scenes, and Cash already serves as a shared helper there. So I'll add a static helper to Scenes that takes the parent Transform, builds and wires the strip, and returns the UITopStrip. Each caller keeps its own Build.Set into _topStrip or topStrip, because those targets differ and don't belong in the helper. I could have the helper also take the target object and field name, but that mixes two jobs and hides which field gets set. The odd spelling "sreensWithTopStripRevealed" has to stay as it is, since it must match the serialized field name.

Both callers pass a Transform: the menu passes canvas.transform and the chest screen passes canvas, which is probably already a Transform there and still worth a quick check. The order of creation and the child names "TopStrip", "Coins", "Gems" and "Xp" do not change. A test should build both scenes and check that each strip has all three cash objects with the right CashType and non-null empty lists, and that it is assigned to _topStrip and topStrip respectively.